Callers of this core networking helper class have no way to ask which local address this machine uses to reach a given provider host. They also have no single place to get the hashed form of a password that is sent to a provider in place of the plain password. Both are wanted so that callers stop working these out on their own in differing ways.

Today the class only reports whether the machine is connected, through InternetGetConnectedState. It has nothing for finding the local address that faces a given host. Picking the first IPv4 address of the machine name, as other code does with Dns.GetHostAddresses(Environment.MachineName), can give the wrong interface on a multi-homed box. So I resolve the target host and connect a UDP socket to it on port 9. No datagram is sent, and the OS picks the route. I then read the address off LocalEndPoint. The socket takes the address family of the resolved address, so an IPv6-only host works too.

I return the result from the first resolved address. Any exception, such as a DNS failure or an unreachable route, is logged as a warning through LoggingManager, and the method returns null. Resolving to no addresses also gives null. For the password hash, I delegate to VerifyDataManager.HashData instead of adding new hashing, so all callers hash the same way. Tests should cover an unresolvable hostname returning null, and loopback returning a loopback address.